The game no longer builds against the newer XNA framework. The gameplay screen still begins its sprite batch with the old blend-mode and save-state arguments, then sets wrap addressing on the graphics device by hand, and neither API exists any more. It also draws random numbers from a per-world generator that is being retired in favour of one shared generator. I want the screen to compile and behave as before: tiled, fading backgrounds with alpha blending, player score colours at full opacity, and the same random intermission rewards, penalties and spawn placement.

This screen does three things that are now broken. The main draw opens the batch with `SpriteBlendMode.AlphaBlend`, `SpriteSortMode.Immediate` and `SaveStateMode.SaveState`. Right after that it sets `AddressU` and `AddressV` on `SamplerStates[0]` to `Wrap`, so the background texture tiles across `fullscreen`. The intermission logic and the respawn code call `world.rnd.Next(...)`. That covers the lives reward from `numTreasures / 6`, the penalty when `rescuedGirls` is zero, the bikini reward, and the grid-snapped `Location` picks that retry until `current_map` is zero at that cell. Those calls depend on an instance `Random` that is being removed along with the rest of the framework move.

In the new framework, `Begin` takes the sort mode first and then explicit state objects. There is no save-state mode, so I pass `SpriteSortMode.Immediate`, `BlendState.NonPremultiplied` and `SamplerState.LinearWrap` in one call. I'm choosing `NonPremultiplied` over `BlendState.AlphaBlend` on purpose. The new `AlphaBlend` assumes premultiplied colours, while the old one worked on straight alpha, and the fade colours and textures here were authored for straight alpha. Swapping in the same-named state would probably change how the fades and translucent sprites look. Passing `LinearWrap` is also better than setting device sampler state after `Begin`. The batch owns its state now, and this keeps the tiling explicit and tied to the batch. Most of the other screens move to the same call, and the one that used clamp addressing uses `LinearClamp`, so this screen stays in line with them.

Losing `SaveState` matters. The batch no longer puts the previous device state back at `End`. Anything drawn after this screen that quietly relied on clamp addressing or a particular blend state now has to set its own. That probably needs a look in any non-sprite rendering that follows.

For random numbers I switch the calls to a shared static `World.rnd`, which stops several generators being seeded near the same moment. The argument expressions stay exactly as they are, so the ranges don't move. `Next(n)` returns values from zero up to but not including `n`. The lives reward is still at least 1, and the penalty still falls between 1 and the reward. When `numTreasures` is below 6 the division gives 0, and `Next(0)` returns 0, so the reward is 1 just as before. The spawn loops are still unbounded retries, so a map with no free snapped cells would still spin. That behaviour doesn't change here.

The score colour is built from the `R`, `G` and `B` bytes of a `colorTable` entry plus a literal 255. Under the new `Color` overloads I cast the alpha to `byte`, which pins down which constructor is picked and keeps full opacity. Most other places that pass a byte `TransitionAlpha` or `alpha` get `int` casts for the same reason.

For testing, a pass through the level should show the background still tiling rather than stretching or clamping, and the fade should still darken towards black. Player names and scores should be fully opaque in their table colours. Unit-level checks on the reward rules would be worth having: the reward is at least 1, the penalty lies between 1 and the reward when nobody is rescued, and the bikini reward lies between 1 and `rescuedGirls * 2`. Respawned and newly spawned enemies should land only on cells where the map is zero, scaled by 160.